Three bugs on the profile news feed. An event that has a contest but no game does not open its contest when tapped. If an event is tapped while offline, it stays dead afterwards: later taps do nothing. For contest events the failed request also surfaces as an error. Dismissing a row can remove a different row if another row was dismissed first, or if the dismiss button is tapped twice before the fade ends. A tapped event should open the right screen, a failed tap should be retryable, and dismissing should remove only that event.

In the tap handler, `gameId` starts at -1 and is then overwritten with `Convert.ToInt32(eventData["GameId"])`. For an event whose metadata has no GameId, the indexer probably yields null. Converting null gives 0 rather than throwing, so the catch never runs and `gameId` ends up 0 instead of the -1 default. The event then probably goes down the game path with a game id that does not exist, and never reaches the contest branch. Falling back to -1 when the key is absent keeps the existing routing. Contest-only events then end up in the branch that checks `ContestId` and resolves `IContestService`.

Both request branches guard on `detailsView.Enabled`. They set it to false before awaiting and back to true afterwards. In the game branch the catch is empty, so when the request throws (offline, for example) the view stays disabled and every later tap is ignored. The contest branch has no try at all. The exception escapes the async handler, which is where the error comes from, and the view also stays disabled. I considered moving the re-enable into a finally. Instead I'm keeping the existing success-path assignment and adding a catch that sets `Enabled` back to true in both branches. I'm also wrapping the whole contest `using` block so a failure in resolving or disposing the service is caught too. The token still comes from a fresh `CancellationTokenSource` and is never cancelled; that stays as it is.

The dismiss animation's `AnimationEnd` handler calls `_news.RemoveAt(position)`, where `position` was captured when the row was bound. After an earlier removal of a row above it, the list shifts and that index points at a different event until the list is rebound. A second tap starts another animation, and its end handler removes a second row. It can even go out of range. Removing the event object itself with `_news.Remove(newsEvent)` avoids both problems. On a repeated tap the second `Remove` finds nothing and returns false, which is harmless, and `NotifyDataSetChanged` just refreshes again.

Tests should cover three things. First, a global event with only a ContestId opens `ContestActivity` for that contest. Second, for both a game result and a contest event, a tap while offline followed by a tap while online opens the next activity, with no recorded errors. Third, clicking dismiss twice in one go removes exactly one row and leaves the others in place, again without errors.